When reading files from the USB drive fails, the busy hint stays on screen and never clears. This leaves the view looking stuck. The busy state should always end once the background read finishes, whether the read succeeded or threw.

Right now the method sets IsBusy to true and starts a Task.Run that switches on IOType, reads the files, attaches ProductInfo_PropertyChanged to each item, and only then sets IsBusy to false as its last statement. If anything earlier in that lambda throws, such as a bad drive, a parse error or a missing path, the task faults before that last statement runs. Nobody observes the task, so the exception disappears and IsBusy stays true.

I'm chaining a ContinueWith that sets IsBusy to false. A continuation runs whether the task succeeded or faulted, so the flag always clears. I'd rather do this than wrap the body in try/finally, because it's a one-line change that leaves the lambda alone and matches the identical change in the sibling view model base. In the success path IsBusy is cleared twice, which is harmless. The fault itself is still not surfaced to the user, and that may need a separate look.

A test should make the read throw and assert that IsBusy ends up false.